The Save dialog's check on the model file name has no test. I want one that confirms two things. First, a full path on this machine, with folders joined by its own separator and a name containing a space and a hyphen, is accepted. Second, a name with a diacritic is refused and the user sees a warning. Without this, a regression in either direction, especially on another platform, would go unnoticed.

The check lives in the form's saveModelDialog_FileOk handler, which gets the SaveFileDialog and a CancelEventArgs. I don't want to pull it out into a pure function just for testing. What matters is the handler's whole behaviour: whether it sets Cancel, and whether it warns. So I'll call it through the existing Call helper, take the dialog with Field, and build the form with NewForm as the other tests in this class do. I'll build each path with Path.Combine over Folder, so the separator is always the one this machine uses. "Brix model-2.modelBuilder" covers the accepted case and "Café.modelBuilder" covers the refused one.

The refusal shows a modal warning, which would block the test. A WinForms Timer keeps ticking inside the modal's message loop. On each tick it closes every open form other than the main one and records that form's Text. I use the same CancelEventArgs for both calls. After the valid name, Cancel must still be false and nothing must have been captured. After the diacritic, Cancel must be true and the captured caption must equal dialog.Title, which pins down that the warning is titled after the dialog. I stop the timer once the second call returns, so it can't interfere with later tests.